The pedestrian state classes in this file no longer line up with the shared state base. The overrides here still use names like StartCondition, FinishCondition, Process, Begin and Interrupt, and PedContext is declared Private here while the other partial pieces now declare it Friend. So the project does not build, and the base can't dispatch into these states. This file needs to match the names and access the other state classes now use, so the cover state and the other state here work as before. Their behaviour must not change.

This file holds part of PedBehaviorScript.PedContext with two nested state classes. The first is CoverTask. The second is a state whose start test is simply Level = 0. Both override the StateBase members under names of their own: StartCondition, FinishCondition, Process, Begin and Interrupt. The sibling partial files for ApproachPedTask, ChaseBehavior and ActivePedState already override Halt, IsOverdue, IsRunning, AcquireTarget, Restart and UpdateTarget. Those are the names the base now has, so the overrides here point at members that don't exist. This file also says Partial Private Class PedContext, and the siblings say Partial Friend. Partial declarations of one type can't disagree on access, so that alone breaks the build.

The fix is to rename each override to the base member it already fills, using the siblings as the map. StartCondition becomes IsOverdue, FinishCondition becomes IsRunning, Process becomes Halt, Begin becomes AcquireTarget and Interrupt becomes Restart. I also switch PedContext to Friend here. The siblings show which of their bodies goes with which name. ApproachPedTask's "Level = 0" sits under IsOverdue, its Holder30-then-Level-check body sits under Halt, and its "Level > 0 AndAlso Level < 4" body sits under Restart. Those match the bodies here one for one. I could keep the old names and mark them Overloads or Shadows, but then the base would never call them, and the states would go quiet without any error. Putting PedContext back to Private everywhere would undo the sibling files and probably cut off code elsewhere in the assembly that now reaches PedContext.

The method bodies stay as they are. CoverTask's start check still needs Level above 12 and elapsed time strictly greater than Priority, so 6 starts it at Priority 5 and 5 does not. Both IsRunning overrides still return Level > 1. Halt still calls Holder30 on every call and runs its block only while Level > 0. Restart still reacts only at Levels 1 to 3. One comment in AcquireTarget still mentions "the base Begin", so I'll check whether that wording should follow the rename.

The first check is that the whole PedContext type compiles with every partial on Friend. Tests should then call the base entry points and confirm they reach these overrides. They should pin the strict Priority boundary in CoverTask, IsRunning being false at Level 1 and true at 2, the second state's IsOverdue being true only at Level 0, and Restart changing nothing at Level 0 or at 4 and above.